The image-drawing code and the face-building code carry explicit conversions that appear to add nothing, such as a (double) cast when computing the texture scale. They clutter the code. I want them gone, with image scaling and clipped geometry behaving exactly as before.

Today the method before DrawImagePolygon builds a scale Vector from cWidth and cHeight. It casts cWidth and cHeight to double before dividing by cImage.Width and cImage.Height, so one texture repeat covers the whole image rectangle. In the face-building code, the results of Placement.Transform are cast to gPoint before being added to pface.VertexList. Both casts look redundant, and I want them removed rather than left as noise.

The risk is in the division. If cWidth and cImage.Width were both integers, dropping the cast would turn it into integer division and truncate the scale to a whole number. Before removing it, I need to confirm that at least one operand is floating point. I also need to check that Transform already returns a type VertexList accepts. A test should draw an image whose drawn size is not a whole multiple of its pixel size, for example 150 by 100 drawn from a 100 by 100 image. It should check that the horizontal scale stays fractional (1.5) and is not truncated to 1.